When the application ends, the scene's objects are destroyed one after another. If a singleton manager goes first, the managers destroyed after it that try to unregister from it get nothing back through its instance accessor and fail. The singleton should stay reachable after destruction, like a Unity object does: it compares equal to null, but its own fields and methods still answer until another instance awakes.

Today MonoSingleton<T> clears s_Instance in OnDestroy when the destroyed object is the registered one. After that, Instance calls FindObjectOfType<T>(), which returns null during teardown, and assigns that null back to s_Instance. Any manager destroyed later that calls Instance to unregister itself then gets a null reference. Checking IsInstantiated at every such call site would spread the workaround everywhere. I would rather keep the reference. Unity already handles destroyed objects this way: the object compares equal to null but is still a live C# object, so plain field and method access on it works.

So I drop the OnDestroy override. The base OnDestroy still runs because MonoSingleton no longer overrides it. In Instance, I keep s_Instance unless FindObjectOfType actually finds an instance, so a failed search no longer wipes it. IsInstantiated keeps its Unity null comparison, so it turns false once the instance is destroyed, and I'll document that. A test should check three things: a manager destroyed after the singleton can still unregister from it without throwing; IsInstantiated reports false after destruction; and a newly awaking instance, or one found in the scene, replaces the destroyed one.